The bet-entry screen can crash or misbehave in several situations. If saving a bet fails, for example on a network or database error, the exception is not handled and the app goes down. If the server reply has no "|" separator, the code that reads the status fails. The countdown timer keeps firing after the fragment has left its activity, and that also crashes. The crossing total preview mishandles amounts that are not numbers. The wanted behaviour is that each of these cases shows an error or a zero total and never crashes. A successful save should also stop the countdown.

Right now the save path awaits `BMSD_BetDetailsAndCalculationInsertUpdateAnd` with nothing around it. Any exception from that call skips `progress.Hide()` and escapes the handler. I wrap the call in a try/catch. The catch hides the progress dialog, shows the exception message with `Toasty.Error`, and returns. The reply is expected as "message|status". The existing comment already says that `ElementAt(1)` throws when there is no separator. So I check `insertUpdateResult.Length > 1` before reading the status. A reply without a separator then falls through to the same failure handling as any status other than "1", and still shows an error. I considered a separate message for malformed replies, but reusing the error branch keeps the behaviour consistent. On success I call `timer.Stop()` before navigating to `ClientContestListForPlay`. Otherwise the countdown keeps ticking against a fragment that is being replaced.

That leads to the crash in `Timer_Elapsed`. It runs on a timer thread and casts `this.Activity` to call `RunOnUiThread`. Once the fragment is detached, `Activity` is null. Stopping the timer on success covers only one exit path, because the user can also navigate away or rotate. So I read `this.Activity` into a local and return early if it is null. Using a local also avoids reading the property twice and racing with detach. Whether the timer is also stopped in `OnDestroyView` or `OnPause` still needs a look. That would probably be cleaner, but the null guard is the minimum.

In the crossing preview, a non-numeric or empty `txtAmountCrossing` currently gives a wrong total, or throws if the text is parsed further down, which I still need to check. I parse it with `int.TryParse` up front. On failure I set "Total: 0" and return. Tests should cover these cases: a thrown insert call hides progress and shows an error, a reply without "|" shows an error, a reply ending in "|1" stops the timer, a detached fragment survives a tick, and blank or non-numeric amounts show "Total: 0".